Verifying a PKCS#7 signature against a given certificate currently succeeds even when the data was signed by a different certificate. Verification should report failure unless the data was signed with the certificate the caller passes in; otherwise the check tells callers nothing about who signed it.

The verify helper calls signedCms.CheckSignature with a collection holding the expected certificate and verifySignatureOnly set to true, then returns true. As the comment says, only the signature is checked, not chain or validity. I believe the problem is that CheckSignature probably uses the signer certificate embedded in the message, and the passed collection only supplements it. So a blob signed by any certificate that is carried inside it passes, whatever certificate the caller expected.

I will keep the CheckSignature call, since it still checks that the signature matches the content. After it, I walk signedCms.SignerInfos. If any signer carries a certificate whose Thumbprint differs from the expected certificate's, ignoring case, the method returns false. A signer with a null Certificate is skipped by this loop, and that case still needs a look. The test signs data with TestData/other.pfx through PKCS7Signatures.Sign and asserts that Verify against TestEnv.Pfx returns false. The existing same-certificate cases should keep passing.